Across the counter forms, Enter and Escape handling is written as raw character codes like 13 and 27. The styles vary between (char)13, Convert.ToChar(13) and Convert.ToInt32(e.KeyChar) == 13. That makes the intent hard to read. The checks should say plainly which key they mean, in one consistent style, with behaviour unchanged.

In this form, txtProduto_KeyPress returns early unless e.KeyChar equals (char)13. Two other places send it a synthetic carriage return. One is the search button handler. The other is the product picker, which puts fpro.Retorno.CodProduto into txtProduto and then sends Enter. In both, the literal 13 only means "Enter" to someone who knows ASCII. Other files do the same thing in several spellings, including Convert.ToInt32 comparisons and Convert.ToChar(13), and 27 for Escape.

I'll write (char)Keys.Enter everywhere, and (char)Keys.Escape where 27 is used. Keys.Enter is 13 and Keys.Escape is 27, so the cast gives the same char and the comparisons behave exactly as before. Using Keys keeps this inside WinForms, which these forms already use, instead of adding a constant of my own. The same edit has to be made in every file that has these checks, including the reflection call that invokes txtPrecoMaximo_KeyPress. A test should confirm that the button and the picker still reach the product lookup, and that other keys still return early.